The Skatteberakning dialogs no longer build. `WinSkattDialogs.GeneralDialogFunctions` is treated as a namespace, but it is a class whose helpers are meant to be called directly. The read-only dialogs also lack the `ProcessDialog(int typeOfBerakning)` entry point the caller expects after OK. The dialogs need to compile and behave consistently again.

This dialog imports `WinSkattDialogs.GeneralDialogFunctions` with a plain using directive, as though it were a namespace. Sibling dialogs call helpers such as `FocusNextCtrl` and `FocusNextCtrl_Limited`, and they are being moved to unqualified calls. That only works if `GeneralDialogFunctions` is brought in with `using static`. I'll switch the directive here the same way so every dialog resolves the helpers identically. Where a file still needs other types from `WinSkattDialogs`, it also gets a plain `using WinSkattDialogs`. This file probably doesn't need one, but I should confirm it still compiles.

The second gap is `ProcessDialog(int typeOfBerakning)`. This dialog's boxes show figures the calculation produces itself. Nothing should be written back to form fields, so the method can be empty. The caller re-sums the calculation after OK anyway. I'll give it the same doc comment as the sibling dialog that gets an identical empty method. The alternative would be to make the caller skip the call for these dialogs, but that would scatter special cases.

A test should check that OK on this dialog leaves form fields unchanged.